When a player gets a first-time skill point and then another point arrives before they pick, the random-skill window loses its "first" state. The overlay disappears, the auto-leave timeout can be started twice, and the first-pick bonus may be skipped. The first-pick behaviour should survive extra points until the first pick is made.

Right now AddSkillPoint assigns mFirst straight from its argument. A later call with first set to false wipes out a pending first state. The else branch then hides mBackground and mRandomText while the first pick is still owed, and the pick handler no longer grants OnGodEffect(2) or stops the timeout coroutine. Going the other way, every call with mFirst true starts another FunctionDelayWaitClick. Only the latest handle is kept in mWaitClickRoutine, so an earlier coroutine can outlive StopCoroutine.

I'll make the flag sticky by OR-ing the argument into mFirst. The coroutine starts only when the call itself passes first, so a following point keeps the overlay and the existing timer without stacking another. Because mFirst no longer resets on its own, the pick handler has to clear it and hide the overlay itself. Otherwise every later pick would grant the bonus again. I'm keeping the existing pending-pick refill logic as it is. A test should add a first point and then a normal one, and check that the overlay stays visible, only one timeout runs, and the first pick gives the bonus once and hides the overlay.